The piano game only lets players press keys in judged play. A key that does not match the incoming note counts as a wrong answer, so nobody can just play around on the keyboard. We want a free-play option in which each key plays its own note and nothing is marked right or wrong. That makes the piano usable as a simple instrument.

Right now the controller's key handler always judges. It logs the key id and compares the key to the first entry in activeNotes, measuring distance to keyPositions[0].y. Pressing a key that does not match the note at the hit line presumably ends up raising Level.OnAnswerWrong. No path lets a key sound without going through that check. The smallest fix is a boolean on the controller, checked right after the log line in the key handler. When it is set, the handler plays noteSounds[id] through ManagerSound.PlayEffect and returns before any note matching runs. Putting the check in the handler, instead of suppressing wrong-answer events somewhere downstream, leaves the judged path untouched. It also means the free key press never touches activeNotes or progress.

For the tests, Build gets an optional flag that defaults to false, so the existing tests keep their judged behaviour, and it assigns the flag to the new controller field. The new test presses two different keys after one Engine.Step. It should check that OnAnswerWrong never fires and that both noteSounds[0] and noteSounds[4] are playing, which shows each key maps to its own sound.